The Swagger setup for the Dialog Manager API creates a second service provider while services are still being registered. That duplicates singletons and brings framework warnings. I want each API version to still get its own Swagger document, with the version list resolved from the application's real container.

Right now AddSwaggerForDialogManagerApi passes a lambda to AddSwaggerGen that calls services.BuildServiceProvider() inside it. It pulls IApiVersionDescriptionProvider from that throwaway provider, then calls options.SwaggerDoc for each ApiVersionDescription. Building a provider from the collection during configuration gives a separate copy of every singleton, and that copy is never disposed. It is also a known anti-pattern. I plan to call AddSwaggerGen() with no arguments and register the configuration through AddOptions<SwaggerGenOptions>().Configure<IApiVersionDescriptionProvider>(...). The options system then injects the provider from the real container when SwaggerGenOptions is first resolved. That needs a using for Swashbuckle.AspNetCore.SwaggerGen.

A separate IConfigureOptions<SwaggerGenOptions> class would also work. The inline Configure overload keeps the code in one place, and the rest of the lambda body can stay as it is. Whatever the lambda configures after the loop probably belongs in the same Configure call, and I need to check it. A test should resolve SwaggerGenOptions from the built host and check that there is one SwaggerDoc per API version group name.